The SED export of web-site customer orders fails when the delivery country's ISO code has no '-', for example when it is empty, which is the column's default. That order should be exported like any other, since the header writes a fixed "FR" anyway.

The order export reads column 23 into tmpt and takes the part after the first '-' as strIso by splitting and indexing [1]. When the country code holds no '-', the split yields a single element, so indexing [1] throws and the order is not exported. The comment already says the value is read but not used: the header line writes a fixed "FR" in its place. So all I need is for that read not to throw. I append a "-" to tmpt before splitting. A code like "fr-FR" still gives "FR". A code with no dash gives an empty string, and so does a trailing dash. An empty code becomes "-", which splits into two empty strings, so strIso is "". Another option is to check the array length, but the one-expression form keeps the line close to the transfer export's split, which the comment refers to. That transfer export probably has the same weakness and needs a look.

For the test, I turn the existing no-loyalty-card order test into a theory that takes the pays codeiso as a parameter. It runs with "fr-FR" and with "", so both export the OPE header and the OPL line in the same way.